The main form's Tools menu and the Help submenu items still carry designer default names like menuItem1, menuItem2, menuItem3, menuItem5 and menuItem6. Their click handlers carry the same meaningless names. This makes the form hard to read and maintain: you can't tell from a field or handler name which menu it belongs to. Tests that click these items have to refer to them by number too. I'd like the Tools menu, Help Topics, Encyclopedia, Logging and Statistics items, and their handlers, named after what they are. Menu text and behaviour should stay exactly as they are today.

Right now the form declares public MenuItem fields named menuItem1 through menuItem6, with no menuItem4. menuItem1 is the "Tools" top-level menu holding webenc and helptip. menuItem2 is "Help Topics" under menuHelp. menuItem3, menuItem6 and menuItem5 are its children, with the texts "Encyclopedia", "Logging" and "Statistics", in that order. Each child wires a Click handler named after its numbered field. Those handlers show message boxes captioned "Encyclopedia Help", "About Box" and "About Box". menuItem1_Click and menuItem2_Click exist but are empty.

There's no functional bug here. The problem is that the numbering carries no meaning, and because the numbers were assigned out of order the mismatch is easy to trip over: menuItem6 is Logging and menuItem5 is Statistics, while their positions in the submenu are the other way round. Anyone editing a help message has to cross-reference the designer block to find the right handler. So I want names that say what each item is. For the top-level entry I'll use menuTools, matching the existing menuFile and menuHelp. For the help entries I'll use helpTopics, helpEncyclopedia, helpLogging and helpStatistics, matching helpAbout and helptip. Each handler gets renamed to match its field.

I'm doing a straight rename and not restructuring anything, such as merging the two "About Box" handlers or deleting the empty ones. The task is readability with identical behaviour. The empty menuTools_Click and helpTopics_Click may be referenced elsewhere, or kept as placeholders, so I'll rename them and keep them. I'm also leaving the message text and captions untouched, including "Encylopedia" and the "About Box" captions on the Logging and Statistics help. Fixing those would change what users see and what tests assert.

The rename has to be complete inside the file: the field declarations, the construction lines in InitializeComponent, the mainMenu1 AddRange, the menuTools AddRange and Text, the menuHelp AddRange, the helpTopics AddRange and Text, and each child's Text and Click wiring. The order of the items inside each AddRange must stay exactly the same so the menus look unchanged. That means Encyclopedia, Logging, Statistics under Help Topics, and webenc then helptip under Tools. The comment headers in the designer section should follow the new names so the block stays navigable.

The fields are public, so outside code can reference them. The test class that clicks menuItem3, menuItem6 and menuItem5 via PerformClick has to switch to helpEncyclopedia, helpLogging and helpStatistics. Other references to menuItem1 or menuItem2, or to the handler methods, from elsewhere in the project still need a search before I finish. If a designer resource file keys anything by those names, that needs a look too. Whatever I miss will show up as compile errors, which is a mercy with this kind of change.

The existing test is the right thing to keep. It should assert that clicking helpEncyclopedia raises one box captioned "Encyclopedia Help", and that helpLogging and helpStatistics each raise one box captioned "About Box". That pins down that each renamed field is still wired to a handler showing the same caption as before. It would not catch a mix-up between Logging and Statistics, which is the likeliest slip given the old numbering. Catching that would need the test to check more than the caption, since both show "About Box". Beyond that, compiling the project confirms no stale reference survives.